Touchpad input doesn't reach the game. Nothing turns finger movement into axis values, so the player can't look or steer by dragging on the touchpad. A named touchpad should report, every frame, horizontal and vertical axes that follow how far the fingers moved that frame.

The file currently holds only the ControllerData struct, with myName, axisX and axisY. Nothing fills those fields from touches, and nothing lets other code look a controller up by name. InputManager.GetAxis looks controllers up by name in a dictionary, so each touchpad component needs to register itself there under its GameObject's name on Awake. Writing through the indexer rather than Add lets a controller from a reloaded level take over the old one's name. Every Update resets both axes to zero, then adds each touch's deltaPosition times sensitivity. The axes therefore measure movement in this frame only. With several fingers down the moves add up, and with no touches the axes are 0.

I set sensitivity to 0.1, so a 10-pixel move is axis 1. A test should pin down four things. A held finger with a known delta gives delta times 0.1 on "Horizontal" and "Vertical". After a lift, the axes read zero. An unknown controller name reads 0. Reloading the level still answers through the new touchpad.